When an offer pack is purchased or shown and segment-targeting (SegTar) events are enabled, the SegTar-specific event path is gated on the wrong source check. SegTar-sourced offers should be recognised correctly so their segtar ID gets reported, keeping targeting analytics accurate.

Right now, both the purchase handler and the shown handler compare offerSource against SCOfferStore.CHEF_CIRCLE_OFFER_PACK before treating offerSourceId as a segtar ID. That constant is probably an offer-store or pack-type identifier, not a source type, so the branch fires for the wrong offers. It likely misses genuine SegTar offers entirely. The value that actually names a SegTar source is SCOfferSourceType.eSCOfferSourceSEGTAR. It is an enum, and offerSource appears to be an int, so I cast the enum to int for the comparison.

I am changing both sites the same way so that purchase and shown stay consistent. The rest of each block stays as it is, including the IsSetTarEventsEnabled gate and the segtarId > 0 guard. I still need to check that the int values of the enum match what callers pass as offerSource. A test should confirm that a SEGTAR-sourced offer with a positive ID triggers the segtar event. It should also confirm that a chef-circle offer, or any other non-SegTar source, no longer does.